The import/export code no longer compiles now that the visualizer types come from the shared library's VisualizerInstances.Dto namespace. Names such as Settings and Exceptions no longer resolve to one type. It should build again and behave as before: a failed export is still logged and still returns an empty string.

The export path catches any failure, including the polling loop and the lookups, and calls Exceptions.LogException before falling through to return "". Inside Welsatix.StructuredContent.Visualizer.Components.ImportExport, the bare name Exceptions probably binds to the project's own Welsatix.StructuredContent.Visualizer.Components.Exceptions namespace. That namespace is found first because it is an enclosing-namespace member, so the DotNetNuke class is never reached. I will write the full DotNetNuke.Services.Exceptions.Exceptions.LogException, which names the intended class exactly. Renaming the project namespace would touch far more files.

This file also needs the library's VisualizerInstances.Dto namespace for the shared VisualizerType. That namespace probably brings its own Settings type. I will alias Settings to the Repositories.Dto one so existing code keeps its meaning. The other files that import both namespaces need the same alias and qualification, and any old VisualizerType member names there need the library names. A test should check that an export which throws still logs and returns an empty string.